Origins and destinations added before any curves exist sit on no edge. Removing their roles afterwards (remove destinations, then remove origins) fails instead of cleanly clearing them. Removing observers from such points has the same problem. Rebuilding an access point also drops the roles it held. Removing roles should work whether or not a point is connected, and rebuilt points should keep their roles.

When a destination, origin or observer is removed, the code clears the role flag on the access point, reads its Edge and calls RemoveDestination, RemoveOrigin or RemoveObserver on _Edges[id]. A point that was added before any curves were imported has no edge it belongs to, so looking up _Edges with that id probably fails and the whole command reports a failure. I guard each of the three calls with the point's IsConnected, which skips the edge bookkeeping when there is none. The role flag is still cleared and SetCalculationsDirty still runs. I prefer that to a TryGetValue on _Edges, because IsConnected states the actual condition, and a stale edge id should not be trusted either way. A second bug shows up on this path. When an access point is rebuilt (rebuild is true, or the point is new to _AccessPoints), a fresh AccessPoint replaces the old one and loses IsOrigin, IsDestination and IsObserver. The _Origins, _Destinations and _Observers sets still list the point, so the object and the sets disagree. I restore the flags from those sets right after construction.

The BuildEdgeTopology code elsewhere also needs to cope with an empty edge list, and is being adjusted to do so. The test imports streets, adds origins and destinations by {pop}, then removes destinations and then origins without ever adding curves. It asserts that no access points remain and that the output contains no "failed".